The label tests point the process-wide NETMD_DISC variable at a temporary disc file and never put it back. Any test that runs afterwards in the same process sees that stale value. Each test class should restore the variable when it finishes, so tests stay independent of run order.

Right now the LabelTests constructor writes a temp file, sets NETMD_DISC to it, and initialises the NetMD instance. Dispose only disposes the form and deletes the file. That leaves the environment variable pointing at a path that no longer exists. Because environment variables live for the whole process, a later test that reads NETMD_DISC (or expects it to be unset) picks up the dead path. What happens then depends on test order.

I'll read the previous value into a readonly field before the constructor changes it, then set it back in Dispose after deleting the file. If the variable was never set, the saved value is Nothing, and passing that back clears the variable, so the "unset" case also comes out right. I'd rather restore the real prior value than just clear it, in case the runner sets it itself. While here, I'll add a comment on why the ResourceManager is pointed explicitly at the FormMain assembly. Other test classes that set NETMD_DISC probably need the same treatment and still need a look. A good check is a test that runs after this class and asserts that NETMD_DISC is back to its earlier value.